The WCF service host factory and its neighbouring communication classes are cluttered with explicit casts that the compiler does not need. Service objects are cast to object, bindings to Binding, behaviors to IServiceBehavior, and null arguments and exceptions are cast to their parameter types. This noise makes the code harder to read and review and hides the few places where a type really matters. I want these unneeded casts gone, with the hosts, endpoints, behaviors, certificate lookup and callback handling working exactly as before, and the project still building cleanly.

Right now every factory method in DpsServiceHostFactory builds a ServiceHost from a service object it first casts to object. Each endpoint gets a binding cast to Binding. The throttling and debug behaviors are cast to IServiceBehavior before they go into Description.Behaviors. The certificate thumbprint returned by RemoveWhiteSpace is cast to object before SetCertificate. None of these casts changes what gets called. Each one widens a value to a base type or interface that the parameter already accepts through an implicit reference conversion, so they only make the lines longer.

The one place I check with care is the ServiceHost constructor, because it has two overloads: one takes a singleton object and one takes a Type. The arguments are typed as IDpsCommunication, IModuleHost, IModuleHostCallback and INodeMetaData. None of these converts implicitly to Type, but all of them convert to object, so the singleton overload is still the only candidate without the cast. The ServiceEndpoint constructor takes a Binding. NetNamedPipeBinding and WSHttpBinding both derive from Binding, so passing them straight in picks the same constructor. Behaviors.Add takes an IServiceBehavior, which ServiceThrottlingBehavior and ServiceDebugBehavior both implement. RemoveWhiteSpace probably returns a string, and that goes into SetCertificate's object findValue parameter without help.

The same cleanup fits the related communication classes. In the client constructor, callback ?? new NullDpsCommunicationCallback() still has the type IDpsCommunicationCallback, because the right-hand operand converts implicitly to the left-hand type. The field assignment therefore behaves as before, and the no-op callback is still used when none is given. Passing this.callback to CreateDuplexChannelFactory without the object cast is also plain widening. In the callback-handler class, the NullReferenceException can go into WriteGeneralException as is. The riskier part there is the bare null literals. A typed null picks an overload, but an untyped null can become ambiguous if WriteGeneralException has overloads that differ in reference-type parameters at those positions. I still need to look at the log writer's overloads before I drop the (string) null casts. If the build reports ambiguity, those casts stay.

I am leaving the (DpsErrorCode) 13 casts alone. They turn an integer into an enum, which C# does not do implicitly, so they are not redundant. I considered rewriting them as a named enum member. That would change more than casts and needs a check of which member 13 is, so it stays out of this cleanup. I also keep the existing logic intact: the throttle values of 500, the check for an existing ServiceDebugBehavior with IncludeExceptionDetailInFaults set to true, and the certificate lookup in LocalMachine's My store by thumbprint, which applies only in EncryptionWithServerCertificate mode.

Apart from the possible null-literal ambiguity, the main risk is an overload set on any of these APIs that quietly resolves differently once a cast is gone. Everything I call is a framework type with well-known overloads, or one of our own helpers, and a clean compile with no new warnings is the first proof. A behavioral check backs it up.

A test should pin down the observable results. Each host is a singleton host over the given object. Each endpoint has the expected contract, the binding type (NetNamedPipeBinding or WSHttpBinding) and the address. The throttling behavior is present with all three limits at 500, and the debug behavior includes exception details. On the client side, constructing without a callback still produces a duplex channel factory backed by a no-op callback.